The exception serialization and decryption code in the Exceptions namespace uses short or unclear local names: sf, TestName, subtop, element1, xn, attributesMessage, sibling, wr, hex, exd, and a misspelled encrpytedMsg. This makes the XML walk and the WebException dump hard to follow and review. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on this code is easier and less error-prone.

In this file the stack frames come back from ef.BuildStackTrace into a local called sf. The XName for the "encrypt" attribute is held in TestName, though nothing here is a test. The nested exception element is called subtop. The sibling decryption code does the same things under element1, xn, attributesMessage, sibling and the misspelled encrpytedMsg. The dump code uses wr for the WebResponse and hex for the exception caught while reading headers; hex reads like hexadecimal. I'm renaming these to stackFrames, encryptAttributeName, innerExceptionElement, messageElement, encryptAttribute, encryptedMsg, response/responseText, headerException and exceptionText. In the dump code the string version of the response moves to responseText, which frees the name response for the WebResponse itself. Every use of each name has to be updated, including the LINQ projections and the recursive DecryptMessageContent calls.

I'm also dropping the redundant Cast<XNode>() on top.Nodes(), which already yields XNode. In the second decryption path the single-use xn variable gets inlined into the Attributes call. Neither touches logic. The ("True") check stays as it is, and so does the rule that the inner element is the first child not named Message, StackTrace or Data. Because this is a pure rename, the existing tests should pass unchanged. A round-trip test worth keeping checks that nested exception messages marked encrypt are decrypted at each level.